Several screens construct KkButton with the Gold and Success styles, but the button renders them badly today: both fall back to a transparent background, and Gold text isn't the dark plum it needs to read on gold. Also, callers should be able to create a button without a tap handler.

Right now KkButton's background switch only covers Danger, White and Secondary. Everything else, including Gold and Success, lands in the default arm and gets a fully transparent colour. The label colour switch handles DangerOutline, White and Ghost, and anything else gets TextPrimary. That text colour is wrong for a gold fill, where plum is what keeps White buttons readable. The rooms panel now builds its ready button with ButtonStyle.Gold and the invite button with ButtonStyle.Success, so both would currently draw without a fill. I'll map Gold to KkColors.Gold500 and Success to KkColors.StateSuccess, and fold Gold into the White arm of the label switch so it shares plum text. That's better than giving it a separate arm.

I also want onTap to default to null so callers can wire taps later or build display-only buttons. The tap wiring still needs a check to confirm it tolerates a null action. The switch on s after the background assignment probably handles outline and border variants; I should check that Gold and Success need nothing there. Tests should assert the Gold and Success fill colours, plum text on Gold, and that a button with no onTap constructs and taps without throwing.